TransactionEntity is a transaction fact that can sit against a disc and a title. Right now it has nullable DiscId and TitleId and also takes part in the kiosk client service's transaction interface. That coupling and the nullability don't fit how the session's transaction records these facts. Make it a standalone model whose disc and title ids are plain values, with 0 meaning none.

Today TransactionEntity implements ITransactionEntity from Brarito.Rental.Model.KioskClientService.Transactions. Because of that, the model namespace needs a using of the client-service namespace. DiscId and TitleId are long?, so a fact with no disc or title carries null. The class comment calls the tie to a disc and title optional. I want the class to belong to the session's transaction alone. It should be a plain class with no interface and no using of the client-service namespace. DiscId and TitleId become long, and 0 is the "none" marker, which the summary comment should say.

Dropping the interface and the nullability will break callers. Anything that assigns or reads these as ITransactionEntity needs a look, and so does anything that checks HasValue, uses ?? or compares to null. Code that maps from the client-service type probably has to turn null into 0 explicitly. Serialized or stored data that holds null needs checking too. A test should pin down that a new entity defaults both ids to 0 and that a mapped null becomes 0.